The test environment builds the main menu form by reflection and skips its Load handler, so the years key it normally holds stays empty. Menu options and windows that depend on the fiscal-year context then misbehave in tests. The test menu should carry the same years key a real session would.

Inside EnUi, the test helper in Entorno creates frmNom_MenuPrincipal, sets only the private field strUsuarioSistema to "ADMIN06", and then invokes a fixed list of private initialisation methods by reflection: Leer_Opciones, Leer_VectorAnos, Carga_controles and so on. It never runs the form's Load handler. Load is what fills strClaveAnos, so in tests that field stays unset while those methods, and probably later menu actions, run. The new PTU, prototype pre-payroll and bank-layout tests work through menus and calculation windows that likely depend on that key, such as PTU computed from last year's database.

I set strClaveAnos to "0001" by reflection right after the user field and before the method loop, so Leer_VectorAnos and the rest see it. I could trigger the real Load instead, but it probably does more than the tests want, so I keep the existing approach of setting fields and calling methods one at a time. A comment marks that the value mirrors what Load sets. The new tests that go through the menu, such as PreNominaPtu, should confirm the key is in place.